When an event manager unregisters an attendee from the event's attendee grid, the wrong registration is affected. The module id is used where the event-user id belongs, so the chosen person stays registered, or someone else's registration changes. The follow-up role and e-mail step looks up the wrong user too. Unregistering should cancel exactly the selected attendee's registration and notify that attendee.

The unregister branch reads ModuleID from the grid's DataKeys by key name and calls EventsDataDB.UnregisterEventUser(ArticleID, RecurringID, ModuleID, userID, IsDeletedStatus.EventManager, true). The signature is (articleId, recurringId, eventUserId, changedBy, status, …), so ModuleID lands in the eventUserId slot and the registration is found by the module id. After the call returns 1, GetRegistratedUserIDByEventUserID is also given ModuleID, while the approval path passes the event-user id to it. Both calls are keyed on the wrong value.

The row has to supply the real event-user id. I'll read it from the row's hfEvUsrID_RegID hidden field and convert it to an int. I still need to confirm that this field holds the event-user id for every row. I'll pass that value as eventUserId to both calls and shift ModuleID into the next argument. The data layer now resolves the EventUserItems row through GetRegistredUserToEventItemID. With keepRegistration true, it marks that row with the status and a cancellation date instead of deleting it. A test should unregister one attendee among several and then check three things: only that row's IsDeleted and CancellationDate change, the other rows are untouched, and the e-mail goes to that attendee.